In the Voidforged Gauntlets binding path, the local variables that feed the class audit and the unarmed log lines have misleading or cryptic names. The owned flag is called `sel`, and a comment has to explain that it is not a selection. The selection flag is misspelled `choosen`, and the finger-group count is `fgc`. Anyone reading or changing the audit string has to decode these names and can easily swap Owned and Selected. The locals should say what they mean, and the logged output should stay exactly the same.

Right now, after the gauntlets bind to two hand anchors, the code computes five values and interpolates them into `_lastClassAudit` and the `[WeaponAura Unarmed]` log line. The first is `sel`, which is true when `UnlockedWeaponAppearances` contains "VoidforgedGauntlets". The second is `choosen`, which is true when the "Unarmed" entry in `SelectedWeaponAppearances` equals "VoidforgedGauntlets", compared case-insensitively. The third is `fgc`, the count of anchors with a non-null `GroupedFingerCore`. The fourth is `thumbs`, the total of finger names starting with "Thumb". `sel` feeds `Owned=` and `choosen` feeds `Selected=`.

The trouble is purely readability. `sel` reads as "selected" but holds ownership, which is why the comment saying "despite the name" exists at all. A comment that apologises for a variable name means the name is wrong. `choosen` is a typo and `fgc` is opaque. Together they make it easy to cross-wire Owned and Selected when someone edits the audit string. The same kind of tidy-up is happening in neighbouring code, for example `pp` becoming `player` and `axis4` becoming `axis`, so this fits a consistent pass over the aura services.

I'll rename the locals to `owned`, `selected` and `fingerGroups`, matching the keys they are logged under, and drop the explanatory comment because the names now carry that meaning. I considered keeping the comment or fixing only the typo, but a rename that mirrors the audit keys removes the confusion at its source. I also considered changing the audit key names themselves, but that would alter the log text, and anything parsing `[WeaponAura NewClass Audit]` output could break, so the strings stay as they are. `thumbs` and `pieces` are already clear, so I'll leave them alone.

Scope matters here. These locals live only in this block, so the renames have to hit each use. `owned` and `selected` each appear once in the audit string. `fingerGroups` appears in both the audit string and the unarmed log line, and missing one would fail to compile, not change behaviour silently. `app` from the `TryGetValue` out parameter keeps its name, and I need to check that none of the new names shadow a field or another local in the enclosing method. That is probably fine, but the C# compiler will reject a clash with another local in the same scope anyway.

No logic changes. The unlock check, the case-insensitive selection comparison, the counts and the call to `ApplyGauntletVisibility()` all stay the same. The case-sensitivity difference between ownership (`Contains`, whatever comparer the set uses) and selection (OrdinalIgnoreCase) is untouched. I'm not altering it here.

For testing, the useful assertion is that the emitted audit line is byte-for-byte identical before and after. Given a state where the appearance is unlocked but a different one is selected, it should read `Owned=True Selected=False`, and the reverse state should give the reverse values. `FingerGroups=` should show the same value in both the audit and the unarmed log line. A snapshot of `_lastClassAudit` for a known anchor setup would pin this down.